Several cart navigation tolerances are fixed literals inside the code: the clearance margin added to the cart's half width, the extra clearance for the comfortable navmesh layer, and the extra depth the floor probe searches below the expected drop. These should be tunable so designers can adjust them without code edits.

Right now CartRadius is Shape.HalfWidth plus a hard-coded 0.15f. The navmesh rebake code uses a literal 0.35f for the comfortable layer's extra clearance. Floor() casts from 1.8m above the point over 1.8f + expectedDrop + 1f. Because these numbers are buried, tuning for a different cart or level means editing code. I'll route the two clearances through the existing Cfg object, adding ClearanceMargin and PreferredExtraClearance. The floor probe's slack becomes MaxDrop. Floor is static, so it can't read the instance Cfg. MaxDrop has to be a static or const value that is reachable there, so I need to check how it is declared and what value it holds.

The rebake check already compares extra against bakedExtra with Mathf.Approximately. That means changing the configured value at runtime should trigger a full rebake on its own. The Cfg defaults should probably keep 0.15 and 0.35, and MaxDrop 1, so default behaviour stays the same. Tests should confirm CartRadius follows Cfg.ClearanceMargin. They should also confirm that changing PreferredExtraClearance causes a rebake and that the floor probe length follows MaxDrop.